The opening stock Excel import misbehaves in several ways. If I cancel the file picker, it still tries to open a workbook with an empty path and shows an error. If anything fails partway through the import, the Excel process is never shut down, so hidden Excel instances pile up. Also, when a product already in the grid appears again in the sheet, the quantity is added to whatever row first has a quantity, not to that product's row. Cancelling should quietly end the import, Excel should always be closed, and duplicate products should add to their own row.

Right now btnImport_Click shows an OpenFileDialog and sets FilePath only when the result is OK. Whatever the result, it goes on to create an Excel Application and calls Workbooks.Open with FilePath. On cancel that path is empty, Open throws, and the catch shows the message. The existing comment already says this happens. I want cancel to be a plain early return, made before Excel is ever started, so there is nothing to clean up.

The bigger issue is cleanup. The GC.Collect, ReleaseComObject, Close and Quit calls sit at the end of the try block. Any exception, such as an unreadable file or a bad date in a mismatch row (the catch comment names both), jumps straight to the catch. Excel is then never quit and the process stays alive. The fix is to move that code into a finally block. For finally to see the COM references, oXL, oWB, oSheet and usedRange have to be declared before the try and start as null. Today they are declared inside it. Each release then needs a null check, because the failure can happen after any one of them is set. For example, if Open throws, oXL exists but oWB does not. Close only makes sense when oWB is non-null, and Quit only when oXL is non-null. With the early return on cancel, finally still runs, but all four are null and nothing is touched. GC.Collect and WaitForPendingFinalizers still run then, which costs little.

The cleanup can throw too. Close on a workbook in a bad state is one case. Since finally runs after the outer catch, an exception there would escape the click handler. I'll wrap the cleanup in its own try/catch and show the message with clsCommon.ShowErrorMessage, as the outer catch does. The user might see two messages, one from the import and one from cleanup, but that beats an unhandled exception. The order stays the same as now: collect first, then release the range and sheet, close and release the workbook, then quit and release the application.

I could instead keep cleanup inline and copy it into the catch. That repeats code and still leaks on an early return. A using-style wrapper doesn't suit raw interop references either. A finally block with null guards is the smallest change that covers every exit path.

Separately, in the duplicate-product branch, the code checks that `row` has entries. It then ignores `row` and picks the first grid row whose Sm_Qty is non-null. That can be a different product, so the sheet quantity gets added to the wrong line. `row` is presumably already the set of matching grid rows for this product, since its Count is checked just before. Taking row[0] puts the quantity on the right line. The Count() > 0 guard makes the index safe. I should confirm how `row` is built, to be sure it filters on the product and not on something looser.

Tests should check that cancelling the dialog shows no error and starts no Excel process, and that a workbook which fails mid-import (a bad date, say) leaves no EXCEL process running afterwards. A sheet with a product already in the grid should increase that product's Sm_Qty and leave the other rows unchanged. A normal successful import should behave as before.